Game settings and scores fail to load on macOS and Linux builds. The code looks for "Phoenix Rush_Data\GameAtts" and related files using a Windows-only backslash separator, so the check fails and defaults are used. These files should be found on every platform.

In this emitter's Start, the code checks for "Phoenix Rush_Data\\GameAtts" with File.Exists and then opens it with File.OpenText. On non-Windows platforms the backslash is not a directory separator, so the literal name never matches a file inside the data folder. The check quietly fails and the settings are skipped. The same hardcoded path appears in RobotEnemy, RobotHazard, Level_Gen, PlayerStats, Player_Fly and Score_Tracker. Menu uses it for the Score, Easy/Medium/Hard and ScoreReset files. LevelGUI copies bare "Easy"/"Normal"/"Hard" into a bare "GameAtts" instead of the data folder, and its Normal choice should use "Medium" like Menu. Every one of these sites needs the same fix.

A forward slash works with .NET file APIs on Windows as well as on Mac and Linux. That makes it the smallest change that keeps the existing string literals. Path.Combine would also work, but it adds noise across many call sites. The path is still relative to the working directory, which I leave as it is. A test should confirm that a difficulty selection copies into Phoenix Rush_Data/GameAtts and that this emitter then reads its values on a non-Windows build.